The friend list on the home screen can break when the monster thumbnail frame fails to load. If the frame factory reports failure, setup carries on with whatever thumbnail and frame model were left from an earlier pass. It can also try to attach the sprite holder to a thumbnail that does not exist. Later refreshes then try to recolour a frame that is not there. I want a failed thumbnail load to leave that entry without a thumbnail, with no exception and no reuse of stale objects, while the rest of the friend list still builds and refreshes normally.

Right now the coroutine sets MakeMonsterThumbnail and asks MonsterFactory.CreatePlayerFrame for a frame. It then waits until both MakePartsPanelLoop and MakeMonsterThumbnail are cleared. The existing comment says a failure callback also ends the wait and leaves MonsterThumbnail as it was before. So on failure MonsterThumbnail, and probably MonsterFrameModel, still hold values from an earlier iteration or are null. The setup step then creates ThumbObject and parents it to MonsterThumbnail.transform without checking anything. That throws when the field is null and attaches to the wrong object when it is stale. The refresh path has the same problem: when FrameRefleshFlg is set, it recolours ViewObject[anchorID].MonsterFrameModel without checking it.

I want to clear MonsterThumbnail and MonsterFrameModel to null right before the factory request. After the wait, null then clearly means "failed", and the comment should say that. The ThumbObject creation should only run when MonsterThumbnail is non-null, and ThumbObject should stay null otherwise. I could instead skip adding the ViewObject entry on failure, but the anchor indexing probably relies on one entry per slot. So I'd rather keep the entry and store the nulls in it. The recolour block should also require a non-null MonsterFrameModel.

Other code that reads ViewObject entries still needs a look. The anchor load and the dummy-image steps swap the sprite on ThumbObject and may touch VariableObject, so they need to handle a null ThumbObject and a null thumbnail as well. A test should force CreatePlayerFrame to fail on a second pass after a first pass succeeded. It should then check that the new entry holds null thumbnail and frame references rather than the earlier ones, that setup completes without exceptions, and that a refresh with FrameRefleshFlg set skips the recolour.